The shared config helpers no longer fit the settings class. A blank folder setting should resolve to the folder holding config.xml, and the service run mode should use its current enum name. Logged errors currently vanish and should reach the event log with their details. Processed files also need to go to the recycle bin rather than be deleted outright.

configPath is Private to the module, so clsConfig.ReturnRealDir cannot use it to turn a blank folder into the config.xml folder. Widening it to Friend keeps it inside the assembly but lets the class reach it, which is better than copying the path logic into the class. The fallback in readConfig still compares against eRunAs.Service, but the enum now names that member asService. It should point at asService and nothing more. The fallback stays in memory only, as its comment says, since saveConfig has already run.

LogError has an empty body, so every caller's message and exception are thrown away. I want it to pass the method name, the message and pExc.ToString to addEventLog with the given entry type. I believe addEventLog exists in this module but still need to check its signature. For sending files to the recycle bin, the VB FileIO.FileSystem.DeleteFile with SendToRecycleBin does the job without shell interop. I am using OnlyErrorDialogs, which may still show a dialog when running as a service, so that needs watching. A missing file will throw. The tests should pin down that ReturnRealDir("") returns a folder that exists, and that readConfig still works when no config.xml is present.